The ordinal enum is moving out of the `Ordinal` container and into the `TPM_COMMANDS` container. Request and response classes such as `TPM_CMK_SetRestrictionsReq` still reference `Ordinal._TPM_ORD`. Once the enum moves, those classes stop compiling. They need to reference the new location so the ordinals library builds again.

Both constructors of `TPM_CMK_SetRestrictionsReq` set `_ordinal` by casting `Ordinal._TPM_ORD.TPM_ORD_CMK_SetRestrictions` to `UInt32`, and they also zero `_restriction`. The `_TPM_ORD` enum now lives under `TPM_COMMANDS`, so that qualifier points at something that no longer holds the enum. The fix is to change the qualifier to `TPM_COMMANDS._TPM_ORD` and keep the member name and the cast as they are. The numeric ordinal should not change, but I still need to confirm the enum values came across unchanged.

I could add a using alias or a forwarding type named `Ordinal` instead. I prefer updating every reference directly, so no stale name hangs around. The same edit is needed in many other request and response classes. Some of them are also being rebased from `TPM_ORD_REQ`/`TPM_ORD_RESP` onto `TPM_ORD_GEN_REQ`/`TPM_ORD_GEN_RESP`; this class's base is not touched by this change. A test should check that a newly constructed request reports the `TPM_ORD_CMK_SetRestrictions` ordinal, whichever constructor builds it.